Naming in the calendar controls is sloppy: misspelled identifiers, unclear parameter names and redundant constructs make the code harder to read and search. In this class, the `AddEvent`/`RemoveEvent` parameter name `nDropView` is clipped and unclear. Clean it up along with the other naming fixes, with no change in behavior.

Both `AddEvent` and `RemoveEvent` take a `DragNDropView` named `nDropView`, which reads like a typo or a truncated word. `AddEvent` creates the `Events` list on first use and adds the view only if it is not already there. `RemoveEvent` removes the view only when the list is non-null, non-empty and contains it. I am renaming the parameter to `dragNDropView` in both methods, which matches the name callers elsewhere already use for the same type. I am not touching the method names or the logic. The `Any()` check before `Contains` is redundant, but removing it is a separate, unrelated change.

This is a rename of a parameter inside each method, so callers that pass arguments by position are unaffected. Named-argument call sites would break, though; I probably have none, but I should search to confirm. The same cleanup happens across sibling files:
- `_clalibrateTimer` becomes `_calibrateTimer`.
- `HaightChanged` becomes `HeightChanged`.
- `treshold` becomes `threshold`.
- `GetHorisontalRowDefinition` becomes `GetHorizontalRowDefinition`. This one is `protected virtual`, so I need to check for subclasses that override it.

Existing tests should still pass unchanged. It is still worth adding or keeping tests that adding the same view twice keeps a single entry, and that removing from a null or empty list does nothing.